At launch, the launcher always connects TeamSpeak to the configured server once TeamSpeak is running. Some users want TeamSpeak started without joining the server. The launch should offer a saved setting, on by default, that decides whether to join or only to start TeamSpeak.

During the TeamSpeak step of the launch, MainViewModel always passes Settings.TeamSpeakAddress to _teamSpeak.EnsureRunningAndConnect, so starting TeamSpeak and connecting to the server always happen together. A user has no way to get only the first part. I add a persisted AppSettings.AutoJoinTeamSpeak, defaulting to true so current behaviour does not change. When it is false I pass a null address. I am not adding a second service method or a new branch in the view model, because a null address already looks like the natural way to say "start only". I keep nickname and password as they are, since they probably have no effect without an address.

I still need to check that EnsureRunningAndConnect really does nothing beyond starting the client when the address is null. A test should pin this down. It calls the method with a null address and asserts two things: the result is success, and the client received no arguments. The test script needs to write an empty argument file when it gets no arguments. As it stands, printf with no arguments probably still writes an empty line. A settings round-trip test should also cover the new flag.